The table adapters in DataSetsTableAdapters derive from System.ComponentModel.Component. That is designer plumbing they don't need: they only run queries on the caller's connection and transaction. They should be plain classes that callers can still put in a using block and dispose.

Today DataSetsTableAdapterBase inherits Component, so every adapter is a designer component. It has a site, a container and the Component disposal pattern, and the file needs System.ComponentModel only for that base class. Yet the adapter owns nothing. Connection and Transaction are the caller's, set from outside, and the doc comment says the adapters work on the caller's connection and transaction. Callers probably still wrap adapters in using blocks, so I keep the IDisposable contract. I implement it with an empty Dispose and add a comment saying there is nothing of the adapter's own to free. That way the adapter never closes or disposes the caller's connection or transaction. A finalizer or a protected Dispose(bool) overload would only pretend there are resources.

Some code may rely on Component members such as Site, Container or the Disposed event, or may override Dispose(bool) in a derived adapter. That needs a search before dropping the base class. A test should check that disposing an adapter leaves its Connection open and its Transaction usable.